The test suites each read the player's error log their own way. One class has a private Log() method that reads the temp log file. Another has a Log property that does the same thing. The rest call File.ReadAllText on TestScene.LogFile inline. It is the same one-liner copied across classes, so the next test class will probably add yet another copy. If the log's location or reading ever changes, every copy has to be found and fixed. Tests should read the log through one shared, obvious entry point. No test's assertions or behaviour should change.

Right now TestScene exposes only LogFile, a path under Path.GetTempPath() ending in tvmlplayerLog.txt. In this class, the static Log() helper returns File.ReadAllText(TestScene.LogFile), and about a dozen assertions call it. Some check that "nosuch" is or is not in the log. Some check the log is empty. Some count how many times "name=nosuch" appears, and one compares positions of "irq2" and "\"main\"". T3 has an identical private Log() method and T4 has a Log property. T5 and T6 read the file inline.

Nothing is broken. The problem is duplication and drift: the same file read is spelled three different ways in the same test project. Writing a new test means copying whichever form is nearest.

I considered a few options. I could keep a helper per class and just make them consistent, but that leaves the duplication. I could add a shared method, but the value is cheap to get and has no arguments, so a property fits. T4 already reads it as a property. So I'll add a static Log property on TestScene right next to LogFile, with its getter returning File.ReadAllText(LogFile). Then every call site here becomes TestScene.Log, and I delete the private Log() method. A property reads fresh each time it is accessed, so the semantics stay exactly the same.

That freshness matters in several places. In CameraPositionThenMoveWithWait, the RunUntil predicate polls the log repeatedly until "nosuch" appears, so the value must not be cached. In the interrupt test, the log is checked once mid-run and again after the script ends. A field or lazily cached value would break both. The tests that first store the log in a local variable, string log = TestScene.Log, keep doing that, because they do several checks on one snapshot.

Beyond this class, the same swap applies in T3, T4, T5 and T6. T4's property and T3's method go away. T5 loses its System.IO import because nothing else there uses it. This class probably still needs System.IO if File is used elsewhere in it, and it still uses StringSplitOptions, so I'll check the usings rather than strip them blindly. T6 still writes the log file directly with File.WriteAllText to seed "old run", and it still needs LogFile for that.

One edge case: File.ReadAllText throws if the file doesn't exist. That was true of every old form as well, so the behaviour doesn't change. Any test that touches the log before the player has created it would fail exactly as before.

No new test is needed, since this is a pure refactor. The existing suites are the check: every assertion should pass unchanged after the rename. That includes the empty-log assertions, the occurrence counts via Split, and the timed RunUntil polling on log contents. If any of them starts failing, it would mean the shared property is reading something different from what the per-class helpers read, which it shouldn't.